Several local variables across the app have names that misstate what they hold. In the order-status filter's employee list binding, the loop variable is called `employeeid`, but it is a whole `EmpListTable` row carrying both the id and the employee name. Similar mismatches sit in other views and popups, such as a list of employees named as customers data and address matches named `email`. These make the code harder to read and review. The wanted outcome is names that match what the variables hold, with behaviour left exactly as it is.

The employee binding loops over `oSAPIResponseBO.EmpListTable`. It skips blank `EMP_ID` values and ids that are already in `EmployeeList`, then adds an `Employee` built from `ISA_EMPLOYEE_NAME` and `EMP_ID`. `IsSelected` is computed against the pipe-separated ids in `ordStatFilterModel.EmployeeId` when that is present and not blank, otherwise against `filter.EmployeeID` when `filter` is not null, and is false when it is. The loop variable is named `employeeid`, yet it is the full row. That is why expressions like `employeeid.EMP_ID` and `employeeid.ISA_EMPLOYEE_NAME` read as though an id had a name field. I plan to rename it `employeeRow`, which says what it is.

I am only renaming. The long nested ternary for `IsSelected` and the `Where(...).Count() == 0` de-duplication could be simplified, but that is a separate change. Mixing it in would make this one harder to check, so every use of the variable keeps the same expression. There are no edge cases to weigh, because the dedup, the blank-id skip, the trimming and the `Split('|')` matching all stay as they are.

The same cleanup goes into the sibling files. There, `CustomersData` becomes `matchingEmployees`, `email` becomes `matchingAddresses`, `Weight` becomes `weight`, `itemId` and `s` become `entries` and `entry`, and `response`, `itemno` and `itemname` become names tied to the manufacturer part number and manufacturer name. All of these are local, so nothing outside each method needs to change. The only check needed is that each project still compiles. Existing tests of the filter selection should pass unchanged, for example an employee whose id appears in the pipe list ends up selected and a repeated id appears only once.